Copying a collection in the manage-databases dialog fails in two cases. It fails when the collection is not marked in use. It also fails when the collection has been renamed in the dialog but the rename is not yet saved. Both should copy the existing data file correctly, with no error message.

Right now DuplicateAnItemsDatabase calls GetOneItemsDatabaseByName with only the source name, so the lookup covers in-use collections only. For a collection with use set to 0, nothing matches. sourceDbItem stays an empty structure, and its empty filename is what reaches IsInternalDatabase and the copy. The fix is to pass false as the extra argument so every registered collection is searched. I need to confirm that this parameter really means "in use only" and not something else. The doc comment must also stop saying the search covers in-use collections only.

The caller in the dialog passes TempInstalledLyricsDatabases[SelCounter].name. After an unsaved rename, that name is not registered yet. It should pass oldname, which probably still holds the registered name. A test should mark one collection unused, rename another, and copy both. It should check that no copy-error message appears and that each "-1" copy holds the source's song. It should also check that the renamed collection keeps its data after OK.